Mining a voxel out of an asteroid leaves its neighbours wrong. When a second side neighbour goes, the survivor's weighted offset stops following. For example, after losing the left neighbour and then the one below, it should lean away from both, but it only keeps the first lean. Diagonal and opposite neighbour slots also keep pointing at voxels that are already gone. When vertices are merged, an existing mesh vertex at index zero can be dropped in favour of a new one. Mined asteroids should reshape correctly.

Three things in this class misbehave once voxels start disappearing. First, RecalculateSubNeighbours lets later lookups fill only slots that are still null and never resets them. That makes a secondary, tertiary or opposite neighbour found on an earlier run stick around after the voxel behind it is destroyed. Clearing those four slots at the top of the method fixes that. The existing "fill only null" logic then still lets a later lookup through another side neighbour supply a diagonal the first path cannot reach. I'll update the summary comment to match, since it currently describes the old behaviour as intended.

Second, the guard in the weighted-offset update compares Dot(old, new) against old.magnitude. That mixes units. The dot product of two offsets scales with length squared, so for short offsets it almost never clears the bar. Take an old offset of (0.25, 0, 0) and a new one of (0.25, 0.25, 0). The dot is 0.0625, which is below 0.25, so the second lean is rejected. What the guard should say is that the new offset keeps all of the old one along its direction. That means the dot must be at least the old offset's sqrMagnitude. I use >= so that an unchanged offset still passes, and the zero-length case keeps its own branch. This still blocks updates where a neighbour is rebuilt and the offset shrinks.

Third, in the vertex merge, "existing mesh verts have priority" checks MeshIndex > 0. Zero is a valid mesh index, so it should be >= 0; a negative index probably marks a new vert.

Tests should pin down the two-axis case giving (0.25, 0.25, 0). I'd also like sub-neighbours cleared after a neighbour's OnDestroy, and a merge that keeps the vert at index zero.